In SceneLoopController, the field holding the running position during Reset is named tempV3, which says nothing about its role. Give it a name that states what it holds, so the stacking loop reads clearly without changing how pieces are placed.

Reset starts a Vector3 field at FirstPos, assigns it to each entry of LoopList in turn, and after each assignment raises its y by Interval. So the value always holds the position the next piece will take. The name tempV3 hides that and makes the loop harder to follow next to the doc comment about stacking bottom to top. I rename it to nextPos. That matches what it holds at the moment it is assigned, and it reads better than something like currentPos, which would be wrong after the Set call.

Behaviour stays the same: the same start point, the same step per piece, and the same centerIndex from Mathf.CeilToInt. The field is private by default. Still, I should search the class for other uses of tempV3 that also need renaming. I could make it a local inside Reset, but I keep it as a field to limit the change. A test of Reset's positions and centerIndex should still pass unchanged.